The match jobs, challenge and quick game, do not repeat from run to run. Seeding MathU.rand before the game starts fixes the game's AI, the players' runs and the ball's paths. The opponent and the AI's tips still vary, so runs differ. Every source of randomness a match uses should be fixed, so each run plays out the same way.

Both Challenge and the quick-game job start the game with a hook that sets MathU.rand to a new System.Random(1). That covers whatever draws from MathU.rand. The opponent choice and the AI's tips seem to draw from Unity's Random instead, which nothing seeds, so those parts still change between runs. I'll seed Random with 1 in the same start hooks, right after MathU.rand. That way nothing that runs before the game starts draws from it unseeded.

I could route every call through MathU.rand, but that means touching game code for a test concern. Seeding both generators in the test keeps the game as it is. I should still check whether anything else draws from other sources, such as Guid or time-based values. Doing it inside Start's hook, not beforehand, matters if Start resets state. The header comment needs updating to name Random too. A test should run each job twice and compare the shown state, so any leftover randomness is caught.